The tutorial steps in the fifth battle walkthrough point at the control the player should tap. They do this through a guide-popup call whose name says nothing about that purpose, and they pass an indicator type called `E`, whose meaning is unclear. Other tutorial processes do the same job through a different call. Maintainers want every tutorial step to highlight its touch target through one clearly named entry point, with an indicator whose name says what it looks like. The pointer should still land on the same buttons, at the same moments, with the same offsets.

Right now every guided step in FifthBattleProcess calls `DungeonGuidePopupState.SetInfo` with a transform, two float offsets of 0.0f, and `IndicatorType.E`. Those steps are the defeat retry (-2), the story side icon, the popup's `Popup/Button`, the first normal dungeon entry, the start button after `SelectStageAt(4)`, `Button_NextStage` on the result screen, and the start button again at step 16. Several of these calls sit inside `GameUI.Instance.ConditionDelayedAction` lambdas. They fire only once a condition holds, such as the party-select substate being on top with `psuips.StartButton.controlIsEnabled`, or the stage list animation no longer playing.

The trouble is in naming and consistency, not behaviour. FirstBattleProcess uses the same `SetInfo(..., IndicatorType.E)` form, while SecondBattleProcess and SixthBattleProcess call `OpenInstance` with a single target. That gives two entry points for what is one action: put the touch guide on this button. Neither name says so. `E` tells a reader nothing about which indicator the player sees. Someone writing the next tutorial step has to guess which call to use and what `E` means.

My plan is to switch every call site to `SetTouchTargetButton` and use `IndicatorType.ARROW` as the indicator, keeping every other argument exactly as it is. I keep the four-argument form here instead of collapsing to the one-argument form the second and sixth tutorials use. That keeps the offsets explicit, and FirstBattleProcess needs them: it passes 20.0f for the village dungeon button. It also means I don't depend on whatever defaults the short overload applies, which I still need to confirm in `DungeonGuidePopupState`. I'm leaving the conditions, the `TutorialUnlock`/`TutorialLock` calls, and the step ordering alone, so the timing of when the pointer appears stays the same.

A few targets are resolved at call time and can fail regardless of the rename. `icon.transform.Find("Popup/Button")`, `UnityEngine.GameObject.Find("Battle/BattleHUD/Normal/ResultUI/Button/Button_NextStage")` and `UIDungeon.GetGameObject(...)` can return null if the hierarchy changes. The lambdas capture `icon` and `psuips` and run later, so they must still be valid when the condition turns true. SecondBattleProcess passes a `GameObject` from `ScrollList.GetItem(1)` rather than a transform. The new method therefore probably needs an overload for that, or the call site needs `.transform`; I'll check which.

The change has to cover every tutorial process, not just this file. The first, second and sixth processes need the same switch, and probably the others too. `DungeonGuidePopupState` itself needs the new entry point and an indicator value that shows an arrow. I'll search the whole project for `SetInfo`, `OpenInstance` and `IndicatorType.E`. If the old names go away, any caller outside the tutorials breaks, and if they stay, new code could drift back to them.

For verification, the build must compile with no remaining references to the old names. A playthrough of the fifth tutorial should then show the arrow on the story icon, then on the popup button once it opens, then on the first normal dungeon after the list animation settles. After that it should appear on the start button with the fifth stage selected, and on Next Stage after the result screen. Losing the battle should put the arrow on the start button only once party select is on top and the button is enabled. The same pass through the other tutorials should confirm that the indicator appears and the offsets look unchanged.